Reading cartridge RAM through the 0xA000–0xBFFF window indexes the active bank directly by offset. MBC2's built-in RAM has only 512 cells, so reads past them go wrong instead of repeating the cells. Reads should wrap so that any address in the window returns the matching mirrored cell.

Right now the MBC RAM read path checks that ActiveRAM is below RAMBanks.Length and then returns RAMBanks[ActiveRAM][Address - 0xA000]. That is fine when the bank is a full 8 KB, but an MBC2 bank is only 512 cells. Any read at 0xA200 or above indexes past the end of the array. On hardware those 512 cells simply repeat through the window, so a game reading 0xBE10 should see what was written at 0xA010.

I'll reduce the offset modulo the active bank's own Length rather than hard-coding 0x200 or special-casing MBC2. Full-size banks are unaffected, because an offset below their length maps to itself. The MBC2 nibble masking happens elsewhere and stays as it is. The write path probably needs the same wrapping, so I'll check it. A test should write at 0xA010 and read back the same value at both 0xA010 and 0xBE10.